The confirmation flow in the COM generator plugin entry point is hard to read. The local flag is named `sure` and the dialog result comparison uses a fully qualified enum name. Rename and tidy them so this file matches the sibling generator code, with behavior unchanged.

Right now the entry point sets a boolean `sure` when the user answers Yes to the confirmation dialog, or unconditionally when running inside a command. It then runs the update only if `sure` is true. The name says nothing about what the flag controls. The generated AR3_0 entry point already calls the equivalent flag `execute`, and it pairs it with `isRootContext`, which this file declares as `interactive`. So I rename `sure` to `execute` everywhere it is assigned and tested. I also shorten `torneTec.SystemDesk.Core.DialogResultCode.Yes` to `DialogResultCode.Yes`, which the sibling files already use. That probably means a using directive for that namespace is in scope, and I still need to confirm it compiles.

Semantics must not shift. Closing the dialog or answering anything but Yes still leaves the flag false, and command mode still sets it true. This is a pure rename alongside similar cleanups elsewhere. Existing tests should still pass, and a check that declining the dialog leaves the configuration untouched is worth keeping.